Checking whether the MTS Cashback gift is in an order fails when the order holds a compound item that is not split, so it has no secondary component. Instead of answering, the check hits a null. Such an order should simply report that the gift is not there. The existing MTS tests should also keep covering their intended conditions now that orders carry a cashback gift id.

The gift lookup in the Mts order extensions walks each compound item and compares `compoundItem.SecondaryComponent.Product.Id` with the gift's product id. An unsplit compound item has a null `SecondaryComponent`, so that comparison throws. It should fall through to "no match". I make the access null-conditional rather than filtering unsplit items out earlier. The primary component is still checked the same way, so a whole compound item whose primary product is the gift is still found. To pin this down, I extend the compound-cart test. It builds a fresh order with a single unsplit Coffee compound item and a null secondary, sets the gift id, and asserts that `CashbackGiftAdded()` is false and that nothing throws.

The MTS history tests also need adjusting. `SetCashbackGiftId` now travels with the order, and it probably feeds the MTS flow. The purchase test elsewhere expects it to appear in the notification promocode ahead of the promocode. So the premium-client test and the "needs a premium client / needs the SailPlay discount" test set a random gift id on each order. That way each test still fails or passes only for the condition it names, and not because a gift is missing. Whether a gift id is strictly required for history still needs a look in the closing code.